The test suite defines the video metadata JSON passed to `ServerFile` for `VideoRes` entries in several places, and the copies disagree. The cleanup tests and one other test use length 1 with a 2x3 frame. The download tests use 12.5 seconds at 1280x720. The copies drift and look deliberately different when they are not. I want one shared video metadata value that every test uses, so the suite stays consistent and changing the metadata means editing one place.

Right now `CleanupTests` has its own private `c_VideoExtra` with `{"VideoLength":1,"VideoWidth":2,"VideoHeight":3}`. `DownloadTests` has a separate private constant with 12.5/1280/720. A third test inlines the 1/2/3 JSON directly in its `ServerFile` call. These tests only need a video entry with valid extra data, and none of them seems to depend on the particular numbers. I'll check the video assertions in `DownloadTests`, since that file reads back `GetVideoAssetInfo("vid_a")` and may compare length or size against the 12.5/1280/720 values.

All of these tests already go through `TestHost`, so the natural home is a public constant on that class, `TestHost.VideoExtra`. I'll set it to the 12.5/1280/720 values so the download test that might assert on them keeps passing unchanged. The cleanup tests and the inline case move from 1/2/3 to the same shared value. That should be harmless, because cleanup works on file references and stray files, not on video dimensions. I could have added a helper method that builds video server files, but that changes more than needed. A constant fits better, since `ServerFile` already takes the extra string as a parameter.

After the switch, all three files should reference `TestHost.VideoExtra`, and both private constants are deleted. No behaviour under test changes. The existing cleanup and download tests should pass as they are, and that is the real check. No new test is needed for a shared fixture value.